The radio tests, and the other tests, write every menu path with the literal root "Frontline/". If the mod's top-level menu is renamed or sits under a different root, every set/press command stops finding its item and the whole suite fails for reasons unrelated to the behaviour under test. The tests should address menu items by their path under the mod's root, whatever that root is called.

Right now `RadioTests` builds its paths from a `Strikes` constant, "Frontline/Airstrikes/", and writes "Frontline/Mod On" and "Frontline/Settings/Debug Logging" inline in the commands it passes to `TestHost.Do`. Those tests check two things: that with Mod On set false, keying the radio produces neither "Fire mission" nor "Shot, over", and that with Rounds set to 3 and debug logging on, exactly three "Artillery hit" lines appear after "run 25". Neither check cares what the root menu is called, yet both depend on the literal "Frontline". I want to swap the literal for a "<root>/" placeholder at the front of each path, including inside `Strikes`. Because every path here reaches the mod through a command string, the host can expand the placeholder in one place. The alternative would be a shared constant concatenated in every file, but that still fixes one name at compile time and spreads string building across the tests.

Every suite needs the same rewrite, and the host's command handling has to resolve "<root>" to the real root before it runs set or press. Calls like `Page.FindPath` do not go through `Do`, so they probably need their own explicit resolve, such as `TestHost.Menu`. The assertions should stay as they are, so the tests still prove the same behaviour through the resolved paths.